The test about details in the math context checks two things at once. It runs the same function with details on and with details off, and it asserts both. The details-off half repeats what the build's own test already exercises, since that test runs the same kind of function with details off. I want each behaviour asserted in one place. This test should cover only the details-on case, and the build test should confirm that no details are recorded.

Right now MathContextRecordsDetailsOnlyWhenTheyAreOn declares a function "Five" that returns 5. A local Run helper builds a MathContext with a given ExecDetailStatus and executes the function. The test calls Run twice. It asserts that both results are 5, that on.Details?.Root is not null, and that off.Details is null. The details-off run probably matches what BuildJobTests already does, because that test checks for no error and a result of 5, though I should confirm the exact setup there. I'll move the null-details assertion into BuildJobTests, next to its result check, with a short note that details are recorded only when they are on.

With a single run left, the Run helper has no purpose. I'll inline it as one MathContext built with DetailsOn and one ExecuteFunction call. The name loses "Only" and becomes MathContextRecordsDetailsWhenTheyAreOn. A comment above the test will point to BuildJobTests for the details-off case. The remaining test should still pin down two facts: the result is 5 and a Details root exists. This alone does not prove that turning details on does not change the computed value.